The simple helper popup in the form wizard breaks when the main key has no value. Today only an empty key is handled; a null key throws instead of opening the popup. Either case should open it showing just the extra text.

In the SimpleType branch, the popup text is built with string.Format. The format is "{0} \n\n {1}" when _key.Value.Length is non-zero and "{1}" otherwise. Two things go wrong. If _key.Value is null, reading Length throws before anything opens. Also, Localizer.Instance.Localize(_key.Value) is always evaluated as an argument, even when the key is empty and "{1}" drops the result. How Localize deals with an empty or null key still needs a look, but it is probably pointless work at best.

I'll use string.IsNullOrEmpty for the format choice and apply the same check to the first argument. When the key is missing, I pass string.Empty rather than calling Localize. The extra key is still localized as before. A test should check that a null key and an empty key both give only the localized extra text, and that a real key still gives "main \n\n extra".